The files under the Brimeto.SCS900.UI.VGA namespace carry many using directives for namespaces they never use. This makes their dependencies hard to read and couples the VGA UI to modules it does not need. Each file should import only the namespaces it actually relies on.

This file imports a long list of namespaces. These include Notelib's Map, Database, DynaText, ValidationTextBox and NavigationImageBox, the SCS900 Base, Start, Main, Runtime, DataModel, Surveying, HostSiteTasks and FeatureExtraction, and several UI.VGA sub-namespaces such as Script, Forms, Controls, AutoSurvey and AlarmConfirmation. My reading is that the types this file uses come only from the System namespaces, Brimeto.Notelib, Brimeto.Notelib.Units, Brimeto.SCS900.UI, Brimeto.SCS900.Data and Brimeto.SCS900.Resources. I will keep those and drop the rest. I am trimming directives rather than adding aliases or moving types, because the goal is to make the real dependencies visible and not to restructure anything.

The risk is a type or extension method that silently resolves through one of the dropped namespaces. The compiler is the real check here: a clean build shows nothing in the file still needs them. Removing directives cannot make an ambiguous name resolve to a different type, since an ambiguous type name does not compile in the first place. Sibling files in the same namespace are getting the same cleanup. There is nothing to unit-test, since behaviour should not change; a successful build is what has to hold.